The tests around hostings, containers and stream copying miss three cases that matter when updates come over the network. A package's own hosting collection, built from the global one, must not strip package hosting data that the global collection holds. A `SimpleContainer` must still read correctly when more bytes follow it in the same stream. `StreamExtention.WriteTo` must copy everything even when the source returns fewer bytes per `Read` than asked, as network streams do. I want each of these covered so a regression shows up.

The HostingCollection copy test gives the global collection an IP-matched hosting "a" and a random hosting "b". It then builds `forPackage` from it with its own package hosting "b". It checks that `forPackage` cannot find "a" and that `global` still can. But `global` never has package hosting data of its own, so the test cannot tell whether building the per-package collection disturbs it. I'll give `global` a package hosting named "a" and assert that `global.GetHostingByName("a").PackageHostingData` is still non-null afterwards.

For `SimpleContainer`, the test round-trips a container and checks that flipping the lowest bit of the first byte throws. It never reads a container that is followed by other data, as happens when it sits inside a larger download. If reading probably runs to the end of the stream, or checks everything it reads, three trailing bytes would break the parse or the check. So I'll copy the written container into a fresh stream, append three bytes, rewind, and assert that "top.txt" still reads back as "top". The corrupted-byte check stays as it is.

For `WriteTo`, a loop that assumes each `Read` fills its buffer, or stops on a short read, would silently truncate. A local `MemoryStream` always fills the buffer, so no existing test would catch this. I'll use a test-only stream that caps each read at 100 bytes and copy 2500 bytes through it. The bytes come from a seeded `Random`, so dropped or zero-filled chunks show up. The test asserts that the output equals the input exactly. If any of these fail, the implementations need a look, probably `WriteTo`'s read loop first.